When a grid is sent to Excel, text values that look like numbers are turned into numbers. Student ID numbers, subject numbers and centre numbers lose their leading zeros (for example "0001604021" becomes 1604021), so the exported lists show wrong identifiers. Exported text should appear in Excel exactly as it does in the grid, and the tests should catch any lost leading zero.

OpenInExcel copies each non-empty grid value into the sheet as v.ToString(). Excel parses anything that looks numeric, so a string like "0001604021" is stored as a number and its leading zeros are gone. My fix is to put an apostrophe in front only when the cell value is a string. Excel then keeps the cell as text and does not store the apostrophe, while real numbers and dates keep being written as before and stay usable for sums and sorting. I could instead set a text number format on whole columns, but that would also turn genuinely numeric columns into text. Deciding per value from its type is simpler and more accurate. Empty and null values are still skipped, as they are now.

The tests have to catch the problem. The student inserted here has ID number 9102025009088, which has no leading zero, so the Assert.Contains on the exported cells would pass even with the bug. I'm switching it to 0102035009084 in both the insert and the assertion. The subject export test in the other file should now look for "|0001604021|Entrepreneurship N4|" rather than just the subject name.